The fight club notification names are split across two places: some code uses a constants class nested inside FightClubConsts, and the battle controller uses a separate FightClubContext holder. The same event, such as CLEAR_DEPLOYMENT or ENVIRONMENT_LOADED, can be reached through either one. That makes it easy for a sender and a listener to use different definitions, and hard to see every notification the fight club context sends or receives. I want a single shared set of fight club context notification names that every component uses. Item selection should also carry a name that says what it means.

In this component the constructor registers its listeners against names from FightClubConsts.FightClubContextNotifications: DEPLOY_SUCCESS, CLEAR_DEPLOYMENT, DEPLOY_ITEM, REQUEST_RACING_INFO and REQUEST_RACING_BATTLE. When the racing battle reply arrives, it sends ENTER with OpponentId and ReportId and then resets OpponentId to INVALID_ID. The battle controller gets its names from FightClubContext, and the game context and scene loader use the nested FightClubConsts class. So two sources define the same notification names. Whether they stay in step depends only on discipline.

I'm moving all of these onto one type, FightClubContextNotification, in the JALVEDOR.NC.Context namespace. This file then only needs that using directive plus the new references. I'm not keeping one of the existing holders and removing the other. FightClubConsts is a general constants bag for teams, positions and sub-positions, and the notification names belong to the notification and context layer, so the namespace is a better fit. FightClubContext as a name also reads like the context class itself rather than a list of event keys.

I'm renaming DEPLOY_ITEM to SELECT_ITEM because the listener is OnSelectItem and takes an int and a bool. It selects an item and does not deploy anything. The risk here is that every sender of the old key has to move to SELECT_ITEM in the same step. If any sender is missed, OnSelectItem silently stops firing. I still need to search the project for every use of DEPLOY_ITEM and of both old holders. The other components I'm changing include the battle controller's constructor and Dispose, the context's Init and OnLoadingWindowClosed, and the scene loader's single listeners and JointNotification. I also need to check whether this file unregisters its listeners anywhere, because those calls must use the same keys. Generic arguments stay as they are: ENTER is still sent with a long and a uint, which matches the context's AddListener<long, uint>.

A test should pin down the round trip across components. Sending SELECT_ITEM should reach OnSelectItem, and CLEAR_DEPLOYMENT should reach both this component and the battle controller. After a racing battle reply, ENTER should reach the context's OnEnterNotification with the opponent id and report id. A second reply without a new request should deliver INVALID_ID.